When the game is paused, the pause menu's texts should slide in from the left and fade up to white every time the menu appears. The menu should then stay usable. Today the slide-in never starts on its own when the menu is shown. If the fade step does run, it treats the fade-in like quitting: the menu stops taking input and the game heads back to "Main" after a few seconds. Pausing should show the animated menu and leave the player able to continue, change settings or quit.

PauseIngame is meant to reset its fade state whenever the menu is shown. It sets isChanging to true and isFadeOut to false, but it does this in a method called OnEnabled. Unity only calls OnEnable, so that reset never happens on activation and the fade-in does not kick off. Renaming the method to OnEnable is the whole fix for that part. I don't need to start the animation from elsewhere.

The second fault is in fadeGUITXT. It sets _loadingGame at the very top, before it checks isFadeOut. Once the first fix makes the fade-in run, that line would make Update stop reading input and load "Main" after 3 seconds, on every pause. The flag belongs only to the fade-out path, so I'll move the assignment inside the isFadeOut branch. Quitting still triggers the load, and the fade-in leaves input alone. The doc comment needs rewording to match.

While I'm in the fade-in, the lerp targets new Color(255,255,255,1). Color components run from 0 to 1, so that target is far past white and the texts would overshoot. Color.white is the intended value.

For the test, I'll place the pause texts at x = -0.5, press Start and run about 1.5 seconds of game time. At 0.4 units per second that is enough to cover the distance. The test should check that the texts' x position has reached roughly 0. It should also check that the game stays paused with playerTimeScale at 0 and that the PauseMenu stays active, which shows the fade-in didn't send the game to "Main".